The analyzer project doesn't build cleanly. Several validators, including the beam emitter rules, override the optional alternative-pairs property with tuple element names that differ from the base declaration, and some files carry leftover usings. The project should compile without errors, and validation behaviour should stay the same.

`BeamEmitterRules` overrides `OptionalAlternativePairs` as an array of `(string[] Keys, Validatable[] Values)`. The shared base declares the property with unnamed elements, `(string[], Validatable[])[]`. C# does not allow an override to change tuple element names, and each validator picked its own: Keys/Values here, Names/Validators in `ModInfo`, keys/validatable in `PartRules`. So the compiler rejects these overrides. I could rename them all to one set of names, but then the base would also need names, and nothing uses them: the base deconstructs each pair by position into names and types. Dropping the names in every override matches the base exactly and costs nothing.

The `using ObjectText.Parsing` directive in this file is probably unused now, so I'll drop it and compile to confirm nothing needed it. Other files have similar stale usings that need the same check. Tuple names exist only at compile time, so runtime behaviour can't change. A test should build the project and confirm that beam emitter alternatives still produce the same "Must define one of" errors and "Multiple properties" warnings.